The build-info class lacks two things other code wants. There is no single player-facing version name. There is no one switch that says whether any kind of debug or development build is running, so each caller has to combine the separate build flags itself. Both should be exposed from the build info in one place.

Right now the build info has `Version`, `VersionRevisionText` and `BundleVersionCode`. It also has separate booleans: `IsDebugBuild`, which is false here, a Unity dev-build flag, and presumably `IsDevBuild`. Code that wants to show the version to the player, or to switch on debug-only behaviour, has to pick one of these raw values or OR the flags together at every call site. That spreads the same logic around and lets it drift. I'll add `VersionName` defined as `Version` for now, so display code has a stable name even if the shown text later differs from the internal version. I'll also add `IsDebugON` as the OR of the three build flags.

I'm keeping both as `const` rather than properties, to match the rest of the class and stay compile-time constants. As constants, branches on them may trigger unreachable-code warnings, which is acceptable. I still need to confirm that `IsDevBuild` and `IsUnityDevBuild` exist under those exact names. A test should check that `VersionName` equals `Version`. It should also check that `IsDebugON` is true exactly when at least one of the three flags is true.